When finding clubs fails, or a global request delay sends the user to an error page, the choose-a-club screen's busy indicator keeps spinning after the result arrives. Clear the busy state whenever these results come back. Retry-state increments also need to work when the captured error page handler is missing.

Two callbacks in ChooseAClubViewModel are involved: the one that handles the clubsLoader result and the one that reacts to globalRequestDelay. Each posts its work through Device.BeginInvokeOnMainThread, but neither resets IsBusy. The view stays in its busy state even after the loader finishes, including when FindClubsError is set or the maintenance or error page is shown. The simplest fix is to set IsBusy = false at the very start of each main-thread delegate. Doing it there, rather than inside individual branches, covers the error, no-error and maintenance paths alike, and it runs on the UI thread with the rest of the state updates.

In the retry loop, the lambda calls IncrementState on the errorPageHandler captured earlier. I'd fall back to the current globalRequestDelay.ErrorPageHandler when that captured value is null. It is probably redundant given the surrounding null check, but it costs nothing. A test should check that IsBusy is false after each callback, on both error and success results.